When an upgrade package download fails its MD5 check, or the finished file cannot be renamed into place, the download helper only writes a log line. Nobody listening for completion is told: neither Success nor Failed arrives, so the upgrade page keeps waiting for an outcome that never comes. A download with a mismatched checksum should be reported as failed to completion listeners, the same way other failures are. The online upgrade test should show this alongside the normal successful download.

Today DownloadSuccess in the maintenance download helper compares the request's MD5 with the temporary file's hash. On a mismatch, or when FileHelper.RenameFile fails, it logs and returns. OnDownloadComplete only fires on the success branch. Anything waiting on that event for a terminal state, such as the upgrade page, waits forever. The fix is to invoke OnDownloadComplete with DownloadType.Failed for the local path in both of those branches. That matches how listeners already tell results apart by path and type. I prefer this to adding a separate error event, because the listener already ignores Transferring and treats any other type as the end.

The online upgrade test currently waits on one TaskCompletionSource, filtered to request.LocalPath. To cover the failure, I want a second download of the same URL to a different path (LocalPath plus ".bad") with the MD5 "0", which cannot match. It should resolve to Failed. Then the real download should still resolve to Success. So the handler has to route events by path. I'll keep a concurrent dictionary from path to TaskCompletionSource and create each entry before calling StartDownload, so an early event isn't lost. A small local Download helper keeps the 20-second WaitAsync bound for each call.

Edge cases: a leftover ".bad" file from an earlier run might change how the helper treats that path, so I delete it first. The bad download runs before the good one, so the later Upgrade call still finds the verified package at request.LocalPath. The rename-failure branch gets the same callback, but this test doesn't drive it.